The editor window that keeps the selected tree node as shared state across its partial-class files is moving that state to a consistently named member. Two handlers in this file still refer to EditedObject: the one that clears a quantity's label and name, and the one that applies a new base digit to a counter's flows. Until they follow, the window is left with mixed naming and probably won't build. Both handlers should work on the window's renamed current-object member, and do exactly what they do today.

ClearNames casts EditedObject to VELICINADATA, empties Oznaceni and Nazev, copies them into LabelText and NameText, then calls RefreshFields2 and RefreshInputState. ApplyDigitValue does nothing when EditedObject is null or its Typ is PRUTOK_PREPOCTENY. Otherwise it walks the nodes of Parent.OwnerTreeNodeStructure. Each PRUTOK child whose Vstup equals the counter's Vstup gets DigitZakladni set to Convert.ToSingle(stupnice). After that, VypoctiCitacDigit recomputes the counter's own digit. All I need here is to point every one of those references at currentObject, the name the other partial files are switching to for the same window state.

I'm doing a plain rename rather than keeping an EditedObject alias that forwards to currentObject. An alias would leave two names for one piece of state, and old spellings would keep creeping back into handlers and comments. The other files also update their header and doc comments, so this file should read the same way. Behaviour must not move. The null check, the PRUTOK_PREPOCTENY exclusion, the CITACDATA cast (which still assumes the selected item is a counter), and the float rounding all stay as they are. ClearNames keeps its unguarded cast, exactly as before. I'll search the whole project for any leftover EditedObject, in code or in comments, and probably also check the designer or XAML side for bindings to the old name.

The first test is that the project compiles with no reference to the old name left. ClearNames should leave both Oznaceni and Nazev empty and both text boxes blank. ApplyDigitValue needs a counter on input 2 with flows on inputs 2 and 3. The input-2 flow should get the new DigitZakladni and the input-3 flow should keep its old one. A converted-flow selection, or no selection, should change nothing.